The settings screens for vehicle types, rates, taxes, penalties, passes and receipt numbers have several gaps. A record is deleted by any request that reaches its delete address, even one not sent from the list page's own form. A site manager can open, change or delete the penalties and passes of a site they are not allocated to. The pass form treats vehicle type id 48 as "none chosen", so a real type with that id cannot be picked. A rate form posted without an amount comes back with empty drop-downs. All of these should be fixed, and the tests should hold each fix in place.

Today the tests delete vehicle types, rates, taxes, penalties and passes with a plain Get on the delete address and check that the name is gone from the list. Receipt numbers are added, updated and deleted with bare Posts. So the tests both assume and lock in that a request with nothing from the page behind it is enough to change data. Once deletes and the receipt calls only count when they come with the form token of a page, every one of those Gets and Posts would fail, and nothing would check that a bare request is turned away.

For each delete I plan the same three steps. First a forged request through the Portal's Forge helper, which should be ignored. Then a fresh Get of the list that still contains the name, which is the real proof that nothing was deleted. Then a Submit from that list page to the same address, which should remove the row. For receipt numbers, which are posted from script, I use PostFrom with ReceiptNo/ViewReceiptNum so the call carries that page's token. The delete gets a forged attempt first, a check that the prefix is still listed, and then the real one. I should confirm that Forge, Submit and PostFrom in Portal behave as I expect, above all that Submit finds the form for the given action in the page it is passed. I take one shortcut: in the test that checks night-rate times I only submit the delete and skip the forged step, since the rate test before it already covers the refusal for rates.

The vehicle type helper currently loops until the new type's data-id is not 48, because the pass form uses 48 as its "none chosen" marker. That is a workaround for a real fault. Once the form and controller use 0 for "none chosen", the loop goes away and the helper simply adds a type and reads its id. The validation case that posts "Select Vehicle Type" then sends VehicesTypes_ID 0 instead of 48. If the server still checks for 48, that case fails, which is what I want the test to catch.

For the manager scope, the rate test builds a manager inline. I move that into a ManagerOf helper so a new test can reuse it. The new test has the admin create a penalty and a pass on another site, then logs in a manager allocated only to the manager's own site. The manager's edit pages for those records must not show the names. Posted edits that try to move them to the manager's site, and token-bearing deletes posted from Location/ViewState, must leave them unchanged. The final check reads the admin lists and expects each row still to show the original name next to the other site. That one check covers both the edit and the delete attempts.

One more case: a rate posted with no RateAmounts should redisplay the form with the site drop-down filled, so I assert that the site appears as an option value. That assert has to come before the check that the site has no rate, so the empty post is confirmed not to save anything.

Other test files need the same treatment: device and inventory deletes, device de-allocation, a manager test for devices on another site, and expired-session cases that should send the user to log-in. In this file the key points to pin down are: a forged delete leaves the row, a submitted delete removes it, the other site's records stay unchanged, and id 0 means "none chosen".